Callers that hold a book's period start as a date object cannot ask directly whether the period is from January 2019 on and so needs the report berat. They have to split out the year and month themselves and guard against a missing date. Separately, the cached ERP password should be held as a SecureString rather than a plain string, and should hold no value at all after the user's ERP mapping is removed.

The period check YevmiyeDonemi_201901_Ve_Sonrasi_Mi takes a year and a month and returns year > 2018. The month is not used. Code working from Document_Info.PeriodCoveredStart (a glDate) has to pull out Year and Month at each call. I'll add an overload that takes a Defter.glDate and hands its Year and Month to the existing version, so the rule stays in one place. A Nothing date returns False instead of throwing. A default New glDate(0) probably also comes out False, but its Year needs checking. A test should pin three cases: Nothing gives False, a December 2018 start gives False, and a January 2019 start gives True.

ERPPadw_Crypted changes from a String initialised to "" into a Security.SecureString. When the mapping is deleted, the code that cleared it with String.Empty now sets it to Nothing. Every other place that reads or assigns it still needs a look, because comparisons with "" and string concatenation will no longer compile or no longer mean the same thing. Callers must treat Nothing as "no password". A test should confirm that removing the mapping leaves the field as Nothing.